When the unit list opens in tower-select mode before any tower data has been set, it fills its entries from the user's own unit sets, but each entry is still laid out as a tower entry. The rows then show a layout that does not match the data behind them. In tower-select mode with no tower data, entries should look and behave like normal select-mode entries. Once tower data is set, tower entries should appear as they do now. The comment describing this behaviour should also be accurate.

The loop that fills `mData` until it holds 5 entries reads from `mResource.Tower.charaData` only when `this.mode == Mode.TowerSelect` and `mResource.Tower.isSet()` both hold. In every other case it falls back to the user's sets. The method that builds each row's view object checks only `this.mode == Mode.TowerSelect`. So when the tower is not set, a row that holds user-set data still gets the tower layout. That layout sets a particular param scale and icon scale and returns a `UnitViewData` with a null in one slot. The comment above the loop even describes this mismatch, saying `initData` "still reads the tower data" for that mode.

My fix is to make view creation follow the same rule as data filling. The tower branch will require `mResource.Tower.isSet()` as well, and the select branch will also accept `Mode.TowerSelect`. An unset tower in tower-select mode then falls through to the ordinary select layout. I prefer this to turning the data loop back toward tower data, because the fallback to user sets is deliberate: the loop's comment warns that an empty source would never reach 5 entries. I will also reword that comment so it says both paths now make the same choice.

One edge case: `isSet()` is read separately in the two places. If the tower state changes between filling the data and building the views, they could still disagree. That probably does not happen during a single init, but I should confirm it. Tests should cover three cases. Tower-select with the tower unset should produce select-style views. Tower-select with the tower set should keep the tower view. Plain select mode should behave as before.